The lever-arm correction code uses misleading local names. In one routine, a variable called `cos` holds a sine and `sin` holds a cosine. In the fast lat/lon routine, the lateral offset is called `lat`, right beside real latitude values. This makes the geometry hard to review and easy to break. The names should say what each value is, and the results must stay exactly the same.

In the rotation routine that takes `thetaRad`, `lFwd` and `lLeft`, the local `cos` is assigned `Math.Sin(thetaRad)` and `sin` is assigned `Math.Cos(thetaRad)`. The matrix terms are then built from those swapped names: R11 and R22 come from the sine, R12 from the cosine, and R21 from the negated cosine. Anyone reading `R12 = sin` would assume a sine and misread the transform. In `FixLeverArmLatLon_Fast`, `lat` is the mirrored `yB`, a lateral offset in metres. It sits a few lines above `latRad`, which comes from `latAnt_deg`. That makes it easy to confuse the offset with latitude.

I am renaming these to `sinTheta`/`cosTheta` and to `lateral`. Each value and every expression it feeds stays as it is, so dx and dy come out identical. I am not rearranging the matrix to match textbook names. That would change the numbers, and whether these coefficients are right deserves its own separate look. The same cleanup is happening in other services and models, also as renames only. A test should compare outputs before and after for several headings, including the case in the comment: heading 90 degrees, `xB` of 1 m and no lateral offset should give dx 1 and dy 0. It should also cover `mirrorLateral` set both ways, with a nonzero `yB`.